The Super Dragon word-game request and refresh still take their command number from the old lobby command enum. Socket command numbers should come from one shared, documented table, so the game code and the lobby stay consistent and the numbers are easy to find and check.

SendWordGameRequest and SendWordGameRefresh each build a CS_CMD_LOBBY_WORD_GAME, set cmd from ELobbyCmd.CMD_LOBBY_WORD_GAME cast to short, set gameId to UIRoomSlotMachine.GameSuperDragonId, and serialize the message with JsonUtility. The only problem is where the number comes from. The message shape, the body, and the gameId stay as they are. The fix is to read the number from the shared command table entry, CMD_LOBBY_WORD_GAME, which is 119 there. I keep the short cast because cmd is a short.

Other Game19 code moves over at the same time. The room history detail path now sends CMD_SINGLG_GAME_GLOBAL_MSG from the same table, and the event registration calls are renamed. Every other remaining use of ELobbyCmd in the project still needs checking. A test should serialize both word-game messages and check that cmd is 119 and gameId is still the Super Dragon id.